When a sketch is sitting in a long delay(), every simulation window still hands control over to the sketch thread and back, even though the sketch has nothing to do until its wait ends. This makes delay-heavy sketches, such as blink, cost a thread round-trip on each frame. Windows that fall wholly inside a pending wait, with no interrupt or event due, should just advance time.

Right now, when the sketch calls delay() and the wait runs past the current window, the wait loop sets Now to _windowEnd and calls Yield(). On the next Run, the program wakes the sketch thread just so it can check the time and yield again. With a long delay and short frames, most windows are pure hand-off overhead. I'll remember the device time the parked sketch is waiting for in a _parkedUntil field. It is set just before Yield() and cleared after it, and it goes back to negative infinity on Reset so a stale value can't skip windows after a restart. Run can then check whether a thread exists and whether _parkedUntil lies beyond _windowEnd. If so, it just sets Now to _windowEnd and returns.

That shortcut is only sound when nothing else needs the sketch during the window. If _isrs is non-empty, or the event queue holds an entry timed at or before _windowEnd, the sketch has to run, so both conditions block the early return. I'm keeping the comparison strict, so a window ending exactly at the wake time still hands off. A test should check that blink still toggles the pin at the delay period. It should also check that serial bytes received during a wait still get serviced.